When the feed list is saved and serialization fails, the output file can be left open. Schema and file-not-found errors go only to the console, so the user never learns the feed list wasn't saved. The file should always be closed, and the user should see an error message when saving fails.

In CRSSHandler's save path, I build an XmlTextWriter over a FileStream opened with FileMode.Create. I serialize _pfeeds and then call w.Close(). If Serialize throws, Close is never reached and the stream stays open. Any later attempt to rewrite the file could then fail. The XmlSchemaException and FileNotFoundException catches only write to System.Console, which a windowed ticker user never sees.

I'll wrap the writer in a using block so it gets disposed on every path. The explicit Close inside the block is harmless. I'm not going to write to a temporary file and then rename it, so a truncated, partial file can still be left behind after a failure. I'll update the comment to say so. Both catches will call XmlFeeds.MessageBoxHandler.ShowBoxError. For the file error I'll pass fe.Message rather than just the file name, so the user gets a readable sentence. A test should force serialization to fail and check two things: that the file can be reopened afterwards, and that an error box is raised.